Every test class in the suite carries its own copy of the same setup: a reset of the frame loop, PlayerPrefs and sometimes Time.timeScale, plus a reflection helper that writes private serialized fields. The copies have drifted. Some reset the time scale and some do not, one also re-initialises the room manager, and the field helpers search base types in slightly different ways. A test can therefore inherit leftover state depending on which class ran before it. I want one shared way to start each test from a clean world and one shared field setter, used the same way in every class.

Right now this class has a private Start that calls FrameLoop.Reset, PlayerPrefs.DeleteAll and sets Time.timeScale to 1, then runs Singleton<UserData>.Instance().Init the way the boot does. It also has a private SetField that walks from the target's type up through its base types until GetField finds the name, then sets the value. CameraTests holds the same Start, minus the UserData init, and the same SetField. RoomTests has a SetField that adds DeclaredOnly to the lookup, and a Start that resets the frame loop and prefs and initialises RoomManager but never touches the time scale. That gap is the real hazard. A test elsewhere that pauses or slows time would leave RoomTests running at the wrong speed.

I'll move the reset and the field writer into one shared test helper and call it from every class. I'd rather not just copy the fullest version of Start into each file, because it would drift again the next time someone adds global state to clear. Start in this class stays, but it becomes the shared fresh-world call followed by the UserData init, since only the meta tests need that init. I'll add no other new behaviour to this file. The three places that wire up TutorialMakeAMinion, UIReviveScreen and RoomLoader's m_tailRoom keep the same field names and values and only switch to the shared setter.

The shared setter has to keep walking base types. m_tailRoom, the revive texts and the room's camera limits may be declared on a parent class. Like the current copies, it will probably throw if the name is misspelled, because it calls SetValue on a null field. That is acceptable in tests, but the message may be worth improving. The DeclaredOnly flag in the room version makes no practical difference, since the walk visits each type anyway. RoomTests also needs a look to make sure the shared reset still leaves RoomManager in a state its tests expect.

For checks, every existing test in these classes should behave as before. The shared reset should also be tested directly: set a time scale and a PlayerPrefs key, run the reset, and confirm both are back to defaults.